The spin wheel container has a few confusing local names. The spin button object is held in a variable called StageMapObject. The component variable has the same name as its type. The gem sprite name is stored in a variable called atlasName. The sector-test helper InBlock takes a parameter called rewardID even though it indexes wheel sectors. There are also throwaway path and atlas locals that add noise. Please tidy these so the names say what they hold and the code reads plainly. Behaviour must stay exactly the same: same badge update, same sector test, same atlases, sprites and sizes.

Right now the badge-update block looks up the "SpinButton" GameObject but stores it in StageMapObject. That name points at the stage map, not the button, and anyone reading it will wonder whether the wrong object is being found. The component variable after it is named SpinButtonOnMapSagaEvents, the same as its type. That compiles, but it shadows the type name inside the block and makes the line hard to scan. The variable is used once, to call setBadge(ticketCount). So I'll rename the object to spinButtonObject and chain GetComponent straight into setBadge with no local. The null check on the found object stays. Like the current code, it doesn't guard against a missing component. I'm keeping that as it is, since this is only meant to be a rename.

InBlock(float z, int rewardID) tests whether an angle falls within a sector of CommonConfig.SPIN_DEGREE_LIST. It compares against the sector's start and the start of the next sector modulo the list length. The argument really is a sector index, and the doc comment above it already talks about sectors. Calling it rewardID suggests it is the same thing as the reward IDs used elsewhere in the class, which confuses anyone reading the caller. I'll rename it to sector. The expression stays identical: the strict z > start check, both mod(..., 360) terms, and the (int)mod(sector + 1, Length) wrap. The doc comment's remark that angles below sector 0's start never match still holds.

In the reward display code, the item branch (rewardID <= 6) builds a path string, loads a dfAtlas into a local, and then assigns it, with blank lines in between. The gem branch does the same with path1 and atlas1. None of these locals is used again, so I'll pass the string literal straight to ReplaceAtlasManager.LoadAtlasFromName and assign the result to itemDisplaySprite.Atlas. The atlas names "atlas_item_dynamic" and "atlas_gemshop_dynamic" don't change, and the load still happens before SpriteName and Size are set.

The gem branch also keeps "20-gem", "55-gem" and "120-gem" in a variable called atlasName. Those are sprite names, and they go into itemDisplaySprite.SpriteName and perchaseGemPanelEvents.gemItem.SpriteName, so I'll rename the variable to spriteName. The Contains checks on SPIN_WHEEL_NAME, the size multipliers, and the fallback to string.Empty when no case matches all stay as they are. I'll leave the misspelled perchaseGemPanelEvents field alone. It is probably referenced elsewhere, possibly from the inspector, and renaming it would go beyond tidying locals.

I considered a broader cleanup: pulling the gem sprite and size choices into a table, or caching the spin button lookup. Both would change structure and risk subtle behaviour differences, so I'm limiting this to local renames and inlining single-use temporaries. Because every rename is a local or a parameter, no other file needs updating. InBlock's callers pass the argument by position, so they are unaffected, though a quick check for named-argument calls is cheap.

No dedicated tests exist that I know of. If I add one, it should pin InBlock's results for angles at a sector's start (excluded, because of the strict test), just past it, and in the wrapping last sector. It should also check that each gem reward name maps to the expected sprite name and size multiplier, and that the badge still receives the ticket count.